The image selection control doesn't do anything when used. Clicking and dragging on it does not start, update or finish a selection. Resizing the control does not react. The clear-selection command is never set up. Bindings cannot write the selected pixel rectangle back to the control. We need a working selection on the image: drag to select, bind both ways, clear on demand, and adapt to size changes.

Right now ImageSelectionControl registers PixelRectProperty as a direct property with only a getter, so anything that sets it through the property system, such as a two-way binding, has nowhere to write. The static constructor updates the pixel rect when Source, Stretch or StretchDirection change, but nothing observes BoundsProperty. The class defines no instance constructor, so the pointer handlers (HandlePointerPressed, HandlePointerMoved, HandlePointerReleased) are probably never attached, and clearSelectionCommand is never assigned.

I'll pass a setter to RegisterDirect that assigns control.PixelRect. That matches the existing getter and avoids reworking the property as a styled one. I'll add a BoundsProperty class handler next to the other property handlers that calls OnBoundsChanged with the current Bounds. I'll add a public constructor that creates a RelayCommand over ExecuteClearSelection and subscribes the three pointer events. Subscribing per instance is the simplest way to get working handlers. Still to check: whether PixelRect's setter raises the change notification, and what OnBoundsChanged does when Bounds is empty or zero-sized. Tests should cover three things: setting PixelRectProperty changes PixelRect, a drag produces a rect, and the clear command resets it.